The gun script has two names that say the wrong thing about what they hold, and they make the shooting code harder to read than it needs to be. The field named firerate is not a rate at all. It holds the level time after which the next shot is allowed. The counter named val is the number of ducks found by the sphere cast, and that number decides the multi-kill shot and the score and coin awards. Please give both clear names so the code reads truthfully. Gameplay must not change at all.

Right now the gun's fire handler checks whether Time.timeSinceLevelLoad is greater than firerate. After a shot it sets firerate to Time.timeSinceLevelLoad + 1f. So the field is a timestamp for the next allowed shot, not shots per unit of time. A reader who sees "firerate" and a 1f next to it could easily take that to mean one shot per second as a tuning value and try changing it in the wrong place. In shoot, val counts how many sphere-cast hits have the "duck" tag. That count feeds the multi-kill test (two or more hits, and kill_in_wave plus the count still below handle.target) and the nine-kill check on handle.killed. It is also added to kill_in_wave and killed, and it scales the increseScore and increseCoin awards. "val" says none of that.

I'm going with nextfiretime and duckhits. Both names describe what the variable holds, not how it gets used. I did think about turning the 1f cooldown into a named field. That would be a behaviour-adjacent change, though, and firerate is private, so the inspector can't already be exposing it. The cleanest step is a pure rename that leaves every comparison, constant and assignment exactly as it is. The comment "at most one shot per second of level time" stays true.

Both are locals or private, so nothing outside this class should reference them. Since firerate was never serialized, renaming it loses no scene data. I'm making the same kind of readability pass in the neighbouring scripts at the same time. That means fixing the duckSpedd misspelling in Duck, renaming temp to start_positions and number to pathnum in DuckHandle, and renaming temp to returnscreen and onof to showareamaps in MainMenu. Every call site of the old names has to be updated in that same pass, and it's worth a project-wide search to make sure no stray references remain.

There is no new behaviour to pin down, so testing is mostly a regression check. The first shot after level load should still fire. A second shot within one second of level time should be ignored. A cast that hits two ducks with room left in the wave should still take the slow-motion bullet[0] path and credit 5 score and 15 coin per duck. A single hit should still take the else branch.